In a dual-machine task with a single crane and a crane hook, switching from the crane back to the truck leaves the truck stopped. The pedals stay unusable and the player is stuck. With a single crane, switching back should always restart the truck, whether or not a hook is assigned. The crane controls should be hidden and the wheel brakes released.

In DualMachTask6's switch-back path, the single-crane branch only calls StopTheCrane. Restarting the truck happens later, in the else of the CraneHookBottom check. A comment there states that when a hook is assigned, the truck is not restarted in this method. So in the common setup of a single crane with a hook, nothing calls PlayerCarScript.StartTheVehicle(true), and the car keeps StopOperating set. I will call StartTheVehicle(true) right after StopTheCrane in the single-crane branch. I will also narrow the trailing else to else if (!SingleCraneScript) so the single-crane case without a hook does not start the vehicle twice. The multiple-crane path stays as it is, and I will drop the outdated part of the comment.

The test builds a vehicle, a single crane and its hook, and a switch button. It taps once and checks that the car is stopped and the crane controls are active. After a step it taps again. It then asserts that StopOperating is false, the pedals are active, the crane controls are hidden, and every collider wheel has zero brakeTorque. It also asserts that no exceptions were logged.